Several RobotBrowser members do not do what they claim. IsClosed reports a browser with no native frame as open, the same as a live window. CanGoBack and CanGoForward always return false, even when back/forward is enabled and there is history to move through. ShowWindow does not show or hide the window: it recenters it and passes the flag along as a string. Disposing the browser leaves the native frame open. I want these to report and act on the real frame state, so automation scripts and tests can depend on them.

The wrapper holds the native frame as an IntPtr in _apiInstance and calls into the RobotFrame exports. IsClosed has a null check that returns false, so a browser whose frame was never created, or has been torn down, looks like an open window. A frame that does not exist is closed in every sense a caller cares about, so that branch should return true. CanGoBack and CanGoForward fetch the frame pointer and then ignore it and return false. The native side has MainFrame_CanGoBack and MainFrame_CanGoForward, which take the same count argument, so I'll forward to those. That should make the History test behave: false before SetEnableBackForward(true), then CanGoBack(1) true, CanGoBack(2) false, and CanGoForward(1) true only after a GoBack.

ShowWindow currently builds an ANSI "1" or "0" string, hands it to CWindowWnd_CenterWindow along with a bool, and then frees the string. That does not fit the import, which declares CenterWindow with only the window pointer. The import list does have CWindowWnd_ShowWindow(wnd, show, takeFocus), so I'll call it directly with the bool and true for focus. No marshalled string and no free are needed then. Centering is a separate job and should not be mixed into show/hide.

Dispose(bool) is currently empty, and its comment says cleanup only happens through Close or DeleteFrame, so a using block leaks the frame. I'll call DeleteFrame when disposing is true and _apiInstance is non-zero. I still need to check that DeleteFrame resets _apiInstance to zero, so a second Dispose, or a Close followed by Dispose, does not delete twice. Tests should pin down IsClosed returning true with no frame, the history sequence above, and Dispose being safe to call twice.